The HTML report for a document breaks whenever a name or value contains characters such as <, > or &. The document name and path, template names, brix and parent names, connection endpoints, property display names and plain property values all go into the page exactly as typed. A brix called "A<B" or a path with an ampersand then vanishes, shows up garbled, or upsets the layout around it. These should appear as literal text. The line breaks the report deliberately puts between items in list-valued properties must keep working.

Today the report writer builds its HTML by passing plain strings to WriteTag and by appending pieces to StringBuilders. User-controlled text goes into the markup unchanged: document.Name and document.FilePath in WriteDocInfo, entry.Key in the template heading, the from/to brix names for connections, brix.Name and brix.Parent.Name, the property DisplayName, and inside WriteValue the referenced brix names and the default pi.Value.ToString(). The comments in the file even say "written without encoding". Any of these strings that contain markup characters are read by the browser as markup, not text.

The obvious single fix would be to make WriteTag encode whatever it receives. I can't do that. The property table passes the result of WriteValue to WriteTag, and the comment there notes that this string is written raw on purpose, so the "<br/>" separators that WriteValue inserts between vector entries render as line breaks. Encoding centrally would turn those into visible "<br/>" text. So I'll encode at the points where untrusted text enters: each name or value goes through HttpUtility.HtmlEncode before it is joined with literal markup. The "<br/>" suffixes stay outside the encode call. That means adding a using for System.Web. The file already uses System.Web.UI, so the assembly is probably referenced already, but I should confirm HttpUtility resolves in this project.

Within WriteValue I'll encode the single reference name, each name in a reference vector, and the brix name in each GuidDoublePair line. val.Second.ToString() is a number, so I leave it as is. The default branch's pi.Value.ToString() gets encoded. There are other property-type cases between the reference-table case and the default that I'm not touching here. They still need a look to see whether any of them append free text without encoding. I also have to check that WriteTag itself doesn't already encode anything, or the fixed fields would come out double-encoded, for example as "&amp;lt;".

For the template heading, entry.Key is placed in the text of the h3 after the anchor, not inside the onclick attribute. Plain HTML encoding is the right form there. The onclick only carries ndx, an integer, so it needs nothing. The divBrix ids are likewise built from ndx alone. I'll update the two comments that currently describe the raw writing so they match the new behaviour.

Some edge cases. HtmlEncode returns null for null input, so fields that could be null behave as they did before. For the connection line, fromBrix and toBrix are encoded separately, so the "From:" and "To:" labels stay literal. The existing lack of a null check on GetBrixFromId in the reference cases isn't something this change addresses. Encoding wraps the .Name access, so any exception for a dangling reference happens exactly where it did before. Characters like quotes and apostrophes will also be encoded, which is harmless in element text.

A test should build a document whose name, path, template key, brix names, parent name, property display name and a plain string property value each contain something like "<b>&" and check that the output holds the encoded forms, not raw tags. It should also cover a ReferenceBrixVector value whose names contain markup characters. There the names must come out encoded while the separators between entries stay real "<br/>" elements. A GuidDoublePair case should show the encoded name followed by the unencoded number.